The support bar's per-frame handler never releases the JavaScript stream references it receives or requests. These are the frame HTML passed into `Frame` and the styles stream fetched from the module. Each frame probably leaves JS-side stream objects alive, so memory grows during long sessions. Both should be disposed once used.

`Frame` is invoked from JavaScript with an `IJSStreamReference html` and never disposes it. When styles are needed, it calls `_module.InvokeAsync<IJSStreamReference>("styles")` and chains `OpenReadStreamAsync(Cap)` directly onto the result. Only the opened stream goes into an `await using`. The reference itself is a temporary with no owner, so it is never disposed. Since `IJSStreamReference` is `IAsyncDisposable` and holds a handle on the JS side, frames that arrive continually leak these handles.

I'll put an `await using` on `html` at the very top of the method, before the `try`. That way it is released whether the frame succeeds or throws, including when `whole` logic or style sending fails partway through. For styles, I'll split the chained call so the reference gets its own `await using` variable, declared before the stream. The stream is declared after it, so it is disposed first and the reference second, which is the natural order. A test should check that both references get `DisposeAsync` called. For `html` that includes the exception path.